When a bank statement's type column is read, any type text containing the debit marker counts as a debit. The marker is configurable and defaults to "D", so "CREDITO" is treated as a debit and its amount gets the wrong sign. Only a type that has the marker or the word DEBITO/DÉBITO as a whole word should count as a debit, so that imported amounts keep their correct sign.

Today the code takes plantilla.valordebito, or "D" when it is null, trims it and upper-cases it, then sets esDebito when txtTipo contains it, or when txtTipo is exactly DEBITO, DÉBITO or D. Contains is a substring test, so with the default marker any word holding a D, CREDITO among them, becomes a debit, and the amount is negated. There is a second quirk. If the marker trims to an empty string, Contains always returns true, so everything becomes a debit. I want whole-word matching instead. The Regex I build checks that no letter or digit sits just before or after the match, using \p{L} and \p{N} so that accented letters count as letters too. The alternation holds the escaped marker, DEBITO and DÉBITO. The marker is left out when it is empty, and the exact "D" check stays.

A test should pin down several cases. "CREDITO" must come out positive. "NOTA DE DEBITO", "D" and "DÉBITO" must come out negative. A multi-character marker containing regex metacharacters must still match literally. An empty valordebito must not turn every row into a debit.